The filter wrappers expose their sub-filter only through Java-style get_sub_operation/set_sub_operation methods. C# callers want to read and assign the sub-filter of LogFilterOperatorNot as an ordinary property, consistent with other filter classes.

Right now LogFilterOperatorNot offers get_sub_operation(), which returns m_filter. It also offers set_sub_operation(ILogFilter), which stores the argument in m_filter and then passes it on through internal_set_sub_operation. The cached m_filter matters because it keeps the managed wrapper, and any native filter it owns, alive while the native NOT operator points at it. I'm turning the pair into one sub_operation property. The getter returns m_filter. The setter keeps the current order: assign m_filter first, then make the internal call. That way behaviour stays identical, and only the calling syntax changes.

This is not an isolated rename. NamedLogFilter.filter and FilteredReader.filter/source are being converted the same way, so callers throughout the project that use the old method names need updating. The constructor already calls internal_set_sub_operation(subfilter), and I'll leave it unchanged. A test should wrap a filter in NOT, assign it through the property, and check two things: that reading the property returns the same object, and that a FilteredReader yields the complement of the inner filter's matches.